When several custodian combo boxes that accept new entries sit on screens at once, only the first one ever reacts to server replies. If the server rejects a typed entry with SETTLORIDERROR, the bad entry stays in the list of whichever combo actually received it. It is removed only when that combo happens to be the first one. Separately, listeners on the base edit-value-changed notification never hear about the value being cleared. Rejected entries should be removed from the combo that holds them, and base listeners should be told about every value change, clearing included.

Today the static flag `_isServerDataRecivedEventRegistered` guards the subscription to `CacheManager.ServerDataRecived`. Once the first new-entry combo subscribes, every later instance skips it. The handler is an instance method, so only that first instance's `m_ObjBind` ever sees a SETTLORIDERROR. The handler then calls `m_ObjBind.Remove(_lastAddedUser)` and nulls the shared static `_lastAddedUser` without checking the result. If the first instance doesn't hold the entry, the remove does nothing and the reference is still forgotten. The real owner can never clean up.

The fix is to let each new-entry instance subscribe its own handler. The existing unsubscribe-then-subscribe pair already keeps that to one subscription per instance across repeated calls. I keep setting the flag, since other code may still read it. I'll check that, though it no longer controls subscription. With several handlers firing, `_lastAddedUser` should be cleared only by the instance whose `Remove` returns true. Otherwise the first handler to run would wipe it before the owner gets its turn. If no instance holds it, the reference stays until the next typed entry overwrites it. A side effect is that every subscribed instance now receives server replies. Instances that are disposed without unsubscribing would stay alive through the static event, so the dispose and teardown path probably needs a look.

For the edit-value change, I drop the `m_ObjParam != null` guard around `base.OnEditValueChanged()`. Base listeners then fire on clear too, matching the custodian-selected callback. Callers that assumed a non-null selection in that handler need checking. Tests should cover three things. First, two combos each subscribed, with the rejected entry living in the second one: the entry is removed from the second and the static is cleared. Second, no combo holds the entry: nothing is removed and the static is not cleared. Third, clearing the value raises the base event.